Spanish-speaking users need Emergency Response Guidebook lookups to come back in Spanish. Searching by UN number such as 1203 under an es-ES culture should return the Spanish material names, and guide page 128 should show its Spanish hazard header. The isolation and evacuation sentences built for a spill should also be Spanish. Right now nothing checks any of this, so translation regressions can go unnoticed.

The ERG tests seem to cover only the default locale. The data-access calls already take a locale argument. ErgMaterialDAO.FindMaterialsByNameOrUn, GuidePageDAO.FindAll and the Zone helper used for distance sentences are each passed UFLocale.preferred. The Cultures helper scopes a culture for a block. So I can cover Spanish without touching production code: I wrap a test in Cultures("es-ES") and let UFLocale.preferred pick up the Spanish culture. I would rather do that than build a Spanish locale by hand, because it also proves that the preferred locale follows the current culture.

The test should pin several things. UN 1203 should return exactly "Combustible para motores" and "Gasolina", in that order. Page 128's HazardHeader, with its accented capitals, should match exactly. For a large land spill by day in metric units, DistanceSentence should match the full Spanish isolation/evacuation text. For FireDistanceSentence I only check that it contains "AISLAR 800 m en todas las direcciones", since the full sentence is long and more likely to change wording. All the expected strings still need checking against the Spanish data so the test is not brittle.